In QuestSystem, the flag that makes the keeper dialogue counter restart only once, when the after-staff dialogue first begins, is named `zero`. That name hides its purpose, which makes the keeper dialogue logic hard to follow. It should get a name that says what it tracks, with behavior unchanged.

QuestSystem has a private bool field `zero` whose doc comment says it ensures the keeper counter is reset only once, when the after-staff dialogue first starts. In the branch that sets `tempMessage` to `AllMessages[lang][2]`, the code checks `!zero`, sets `keeperDialogCounter` to 0, and flips the flag to true. The name `zero` reads like a number or a constant rather than a one-shot guard, so anyone reading the branch has to reach the doc comment to learn what it does. I'm renaming it to `isKeeperCounterReset`, which follows the `is...` style of nearby fields such as `isStaffTaken` and `isAxeGiven`.

This is a pure rename. The default stays false and the check-then-set order is unchanged, so the counter still resets only on first entry. The field is private, but I should still search the class for any other use of `zero` and update it. No other files change in this work, and a private field shouldn't be referenced outside this class. A test, if one is written, should confirm `keeperDialogCounter` is zeroed only on the first after-staff dialogue and not on later entries.